The AVI capture plugin leaks resources. The quality settings dialog is never disposed after it is shown, and the temporary bitmap used during capture stays alive after the writer is closed. Repeated configuration or captures hold GDI and window handles longer than they should. Both should be released promptly.

The configure method creates a QualityDlg, hooks QualityChanged so the setting updates live, calls ShowDialog and returns whether DialogResult is OK. A form shown with ShowDialog is not disposed automatically when it closes, so its handles stay around until the finalizer runs. The clean fix is a using block around the dialog. The return can stay inside the block, because the result is read before disposal happens. The lambda captures dlg, but it only fires while the dialog is open, so disposing afterwards does no harm.

Close currently just calls _writer.Close() and leaves tmpBmp alive. I'll dispose it there and set it to null, after a null check, since Close may run before any frame has created it. Nulling it also probably lets any lazy re-creation work if capture starts again. I should still check where tmpBmp gets allocated to confirm that path handles null. A test should call Close twice, and once with no frames written, and confirm neither call throws.